Disposing these forms does not run the form's own Dispose(bool) override, so cleanup placed there, such as releasing the designer's components container, probably never happens. Every explicit Dispose call on a form should run that override and still finish in the base-class cleanup.

Today the public Dispose() releases componBrabevexFrm if it is set, nulls the field, and then calls base.Dispose(true). The "base." prefix makes that a non-virtual call. The base class's Dispose(bool) runs directly, and any Dispose(bool) override in this form is skipped. The comments in the sibling forms assume the override runs and releases the designer components, but with the current call it does not. I am changing the call to Dispose(true) so it dispatches virtually. The most-derived override then runs and, probably, ends in base.Dispose(disposing). The same fix applies to every form with this pattern, and I am updating the comments that name base.Dispose(true).

I still need to check that no Dispose(bool) override calls the parameterless Dispose(). If one does, the two methods would call each other endlessly. Because the null check stays, a second call still skips componBrabevexFrm, but it now reaches the override again. So the override's cleanup, for example components.Dispose(), has to tolerate being run twice. A test should confirm that disposing a form disposes its components container, and that calling Dispose twice throws no error.